Some tests in the shared launcher test collection build their own WinForms controls, forms and timers on the test runner's thread while the launcher fixture's form runs on its own UI thread. Under Mono's WinForms this gets in the way of the launcher's background work, which makes these tests and their neighbours unreliable. The patch-panel test and the update-prompt tests in the patch manager suite, and the controls tests, should build and drive their UI on the launcher's thread. Their assertions and the settings they restore should behave exactly as before.

Today `ThePatchListReachesThePanel` creates a `Form` and an `UpdatesPanelView` directly on whatever thread xUnit runs it on. It first makes a bare `AppManager` if `AppManager.Instance` is null, because the rows take the launcher's font. The update-prompt theory does the same kind of thing. It creates a `System.Windows.Forms.Timer` that finds `ModalDialog`s showing `Strings.kPrompt_PromptToUpdate` and cancels them, then builds a `Sims3LauncherForm` and calls `PatchListChanges_AsyncCallback`, all on the test thread. The launcher fixture, meanwhile, has its own form on its own UI thread. Under Mono's WinForms, controls made on a second thread interfere with that UI thread, and the launcher's background work can get held up.

The fix I want is to run each test's UI work on the launcher's thread. The fixture already has `WaitFor`, which reads a condition on the UI thread, so a sibling helper that runs an action there fits. I'll add `OnUI(Action)` on the fixture, and it simply calls `Form.Invoke(action)`. Invoke is synchronous. That matters here, because the prompt theory reads `shown` after the call, and the finally block has to have restored `AppSettings.Instance.UpdateMode` and the patch list before the test moves on. BeginInvoke would make both of those racy. Marshalling only the few calls that touch controls is the other option, but these tests create, mutate and dispose controls throughout, so wrapping the whole UI section is simpler and harder to get wrong.

To get the fixture, `PatchManagerTests` takes a `LauncherFixture` through its constructor and keeps it in `mLauncher`. The class probably already sits in the "Launcher" collection that provides that fixture; I need to check, or xUnit will fail to resolve the parameter. With the launcher's app running, the lazy `new AppManager()` in the panel test should no longer be needed, since the fixture's launcher presumably already set `AppManager.Instance`. I'll drop it, but that assumption needs a look. `ControlsTests` gets the same treatment: a constructor taking the fixture, and each test's body wrapped in `OnUI`.

In the prompt theory, the timer's `Tick` only fires on the thread that created it, and only while that thread pumps messages. Creating the timer inside the invoked action puts it on the launcher's thread. There the modal dialog's own loop pumps messages, so the timer can find and cancel the prompts. The try/finally moves inside the action together with the timer and form, so cleanup still runs on the same thread even if the callback throws. The final `Assert.Equal(prompts, shown)` stays outside. Since `shown` is only written inside the synchronous Invoke, reading it afterwards on the test thread is fine.

Assertions inside the action throw on the UI thread. Control.Invoke should carry the exception back to the caller, so failures still surface as test failures rather than killing the launcher thread. I'd like to confirm Mono does the same, perhaps wrapped in a TargetInvocationException, which would only change how the failure message reads. A failed assertion inside the `using` still disposes the form, so no stray windows stay open on the shared thread for later tests.

The tests keep pinning down what they did before. The panel shows two rows. The second row's description URL is passed on when it is clicked. `mBtnUpdateNow` is disabled until a row's checkbox is checked. The number of update prompts matches each `SoftwareUpdateMode` and client-update case. The only difference should be that these tests no longer disturb the launcher when they run next to the other tests in the collection.